The Hologram2 effect refreshes itself through several different helpers: ApplyEffect, RefreshEffect, ReapplyEffect and ProcessEffect. These paths can drift apart, so an update or shader reset may not rebuild the material the same way each time. All update and reset paths should run one shared routine so the effect always looks the same.

In this class the ActiveUpdate-gated update callbacks call ApplyEffect in one place and ProcessEffect in another. The ShaderChange helpers also differ. ResetAndRefreshEffect sets ShaderChange to 0 and then calls RefreshEffect. ForceReapplyEffect sets it to 1 and calls ReapplyEffect. ForceApplyEffect sets it to 1 and calls ApplyEffect. That is four names for what should be one job: read the current settings and push them into the material. Other effect classes are being consolidated the same way. Lightning routes through ApplyMaterialSettings, PlasmaRainbow through UpdateSettings, and Color through RefreshEffect. For Hologram2 I am routing every call site to Activate.

I keep each ShaderChange assignment exactly where it is, so the flag is still set before the shared routine runs. Both ActiveUpdate guards also stay. I still need to check that Activate is defined once in the partial class and that it covers whatever the old helpers did. Any other callers of those helpers need the same check. A test should confirm two things. First, toggling ActiveUpdate still gates the per-frame refresh. Second, each reset path leaves ShaderChange at its expected value and the material correctly applied.